In ToString, the loop over EnergyVals_4Channels takes each element as an untyped var and then casts it into a separate double local, which is noisy and obscures intent. I'd like the loop to read the values directly as doubles, with identical output: values scaled by 1000 and formatted in "Wh", NaN shown as "?".

Right now ToString iterates EnergyVals_4Channels with var, copies each element into valD through an explicit (double) cast, and then uses valD for both the NaN test and the DoubleToUnit call. That extra local adds nothing. If the collection's element type is already double, the cast is a no-op. If it is a non-generic collection, typing the foreach variable as double makes the compiler insert the same conversion. Either way, declaring the loop variable as double and dropping valD gives the same behavior with less clutter.

I'm not changing the formatting itself. The value is still multiplied by 1000.0, passed with "Wh", and followed by a space, and NaN still prints "? ". The status handling after the loop stays as it is. A test should check one normal channel (1.5 formats like 1500 Wh) and one NaN channel (prints "?"), so both branches are confirmed unchanged.